The search display's two detail-grid buttons and two labels carry designer-default names (ultraButton1, ultraButton2, ultraLabel1, ultraLabel2). That makes handlers, enablement logic and tests hard to read. They should be named for what they do: Set as Result, Mixture Search, and the results and details labels.

In this file, the enablement method turns ultraButton2 on only when detailsGrid has rows and an ActiveRow, because the click handler reads detailsGrid.ActiveRow. The handler itself is called ultraButton2_Click, so nothing in the code says it starts a mixture search. The other partial files name the same controls the same way: the field declarations, the designer initialisation, the tooltip and text setup, and the enablement for ultraButton1, which is the Set as Result button. I am renaming only, with no behaviour change, so the enable condition stays exactly as it is.

Here I rename the control reference to btnMixtureSearch and the handler to btnMixtureSearch_Click. The designer's Click event wiring probably has to point at the new handler name, or the project won't compile, so I still need to check it. The tests find the buttons by field name through reflection, so their string lookups must change to btnSetAsResult and btnMixtureSearch. Otherwise they fail at runtime, not at compile time. Those tests should keep showing that Set as Result moves the chosen hit into the results and that Mixture Search passes on the sample and hit.